The player's sound effects never use the last clip in each list. Walking, attacking, taking damage, dying and fishing each pick a random clip from their array, but the final entry is never chosen. A list with only one clip has nothing to skip, so it still plays. Every clip a designer adds to these lists should have a chance to play.

Each of the five playback routines picks a clip with Random.Range(0, array.Length - 1) and then assigns it to Fonte.clip. This is Unity's integer overload of Random.Range, whose upper bound is exclusive. With that bound the last index is never returned. With a single clip, Length - 1 is 0, and Random.Range(0, 0) returns 0, so that case happens to work. With two clips only the first ever plays. The bug is an off-by-one that treats the exclusive bound as inclusive. The fix is to pass Length as the upper bound in all five places: caminhada, ataque, levandoDano, morrendo and pescando.

I keep the same inline indexing rather than pulling out a helper, so the change stays minimal and matches the surrounding code. An empty array is an edge case. Random.Range(0, 0) gives 0, and indexing that throws, which is the same behaviour as before, so that still needs a look in the inspector setup. A test could fill an array with several distinct clips, trigger the sound many times, and assert that the last clip is chosen at least once.